In the room layout editor, picking a camera-roll photo that fails to load wipes out the room photo that was already chosen. The old picture is lost, and pressing OK keeps no photo at all. A failed pick should leave the last good photo on screen, and OK should still save that photo with its file path.

Today LoadRoomTexture sets texturePath to the new file URI before the request runs. As soon as the request returns, it destroys roomSpriteSouceTemp and roomSpriteTemp, before it checks whether the request failed. On an HTTP or network error it then clears texturePath so that SaveRoomRearranging does not store a broken file. The result is that a failed load has already thrown away the previous textures and path, leaving nothing to show or keep. My fix is to build the URI in a local variable. Only on success do I destroy the old textures and set texturePath to the new path. On failure I only log the error and reset IsLoadRoomTexture. A failed path can still never be saved, because texturePath simply keeps the last good value.

The test first loads a valid room1.png and checks that roomSprite shows a texture named room1. It then picks room#1.png; that file exists, but the '#' cuts off the file URI, so the load fails. The test checks that IsLoadRoomTexture is false, that the earlier sprite still exists, and that tapping okButton stores "file://" plus the first file as RoomTextureFilePath.